The calls lists other than the outgoing one do not use the outgoing list's row layout, so they look and behave differently. All the calls lists should show the same rows, with the same swipe actions and tap handling, while each list keeps its own swipe bookkeeping. Each record should also carry a number to show: the caller's number for received, missed, voicemail and blocked calls, and the dialled number for outgoing calls.

In OutCallsView, CreateCallCell is private. It builds the row in code: a Grid, and a SwipeView with the iOS Reveal transition mode. IsEnabled is bound through ListBinding("IsSwipeEnabled"), the ListSwipeView style is applied, and an item tap points at "ListCallItemSelected". SwipeStarted and SwipeEnded are always wired to the view's own Calls_SwipeView_SwipeStarted and Calls_SwipeView_SwipeEnded. Nothing else can reuse this builder. That is probably why the other calls lists have separate row templates.

Copying the builder into each sibling view would keep duplicating a fairly involved layout. Instead I make CreateCallCell internal and add an internal constructor that takes the host's listCalls and its two swipe handlers. ListBinding and the item tap then resolve against the host's list, and its swipe events land in the host's own handlers, where that view's swipeViews list is kept. Each sibling sets its ItemTemplate to a DataTemplate over that helper's CreateCallCell. OutCallsView itself uses CreateCallCell directly. When the handler fields are null, which is the normal path, the ?? fallbacks keep the view's own handlers. The helper never calls InitializeComponent and never joins the visual tree, so I still need to check that FindStaticResource can find ListSwipeView from a detached instance.

The view model has to set DisplayNumber wherever it sets DisplayName: ani for the missed, voicemail, incoming and blocked records, and destNumber for outgoing ones. The shared row probably binds it. A test should check three things. A row created for a sibling list must report its swipes to that sibling's handlers. OutCallsView must still use its own handlers. DisplayNumber must match the right field for each record type.